When the defense AI carries out a forced next action that is not the base run-and-step action, the catch type is still recorded as run-and-step. A run-and-tag play should be recorded as a tag catch, so that catch-dependent behaviour and any reporting reflect what actually happened.

In the forced-next-action path of DefenseAI, I set the action and then pick m_Manager.CatchType based on whether CurAction is eDR_BASE_RUN_AND_STEP. Today both branches assign BALL_CATCH_TYPE.BASE_RUN_AND_STEP, and a comment even admits that run-and-tag gets recorded as run-and-step. The conditional therefore does nothing, and whatever reads CatchType downstream sees a step when the fielder actually tagged. The fix is to have the else branch assign BALL_CATCH_TYPE.BaseStep_Tag, and to drop the comment because it no longer holds.

I keep the existing if/else rather than collapsing it, since the branch now carries meaning. One edge case is that the else covers every forced action other than run-and-step, not only run-and-tag. I should probably check which actions can reach this path, so that nothing unexpected gets labelled as a tag. A test should force a run-and-tag action and assert that CatchType is BaseStep_Tag. It should also confirm that run-and-step still yields BASE_RUN_AND_STEP and that ThrowTargetPlayer is reset to ePP_NONE.